When entering a parameter's object for editing fails or is cancelled, the UI logs the error and clears the edit-running state, but it leaves the parent menu entered on the SDK side. The failed or cancelled edit attempt should release that menu, so later edits and navigation do not run into a menu left open.

Right now the async status handler for entering an object logs on the error branch ("Failed to enter object ...") and on the cancelled branch ("Entering to object ... is cancelled"). In both cases it then just sets _bEditSequenceRunning to false and breaks. The parent menu _strParentMenuName was probably entered earlier in the edit sequence, so nothing undoes that on these paths. The SDK side keeps the menu held, and that probably blocks or confuses the next access.

In both branches I'll call CSdkAsyncStatusHelper.ExitMenu with the ViewContainer's SDKManager, SdkAccessType and the parent menu name, before resetting the flag. I guard this on ViewContainer not being null, since I need its SDKManager. I also guard it on !BelongsToEditDisplay, because an edit display probably owns the menu's lifetime itself and should not have it exited underneath it. I pass null for both callbacks because nothing further needs to happen after the exit. A test should drive both the error status and the cancelled status and check that ExitMenu is issued once for the parent menu. It should also check that no exit happens when BelongsToEditDisplay is true or ViewContainer is null.